The valve test definition form fails as soon as it is used. Its dataset, table adapter and per-valve record flags are declared but never created, so the first fill or flag lookup hits a null reference. The form should open and work for every valve tab, 0 to 9, without any NullReferenceException. Each tab should correctly report whether its valve already has a stored row.

Right now dsSolvenex, taProfileValveTest and ValveRecs are only declared, so each is Nothing until something constructs it. The comments on those fields even warn that indexing ValveRecs before a ReDim throws rather than returning False. Code that fills the ProfileValveTestDtl table or checks a valve's flag therefore fails before it does any work. I could add New and ReDim calls at the top of Load, but then every path that touches these fields depends on Load running first, and on nobody moving those statements. Creating them at the declaration ties their lifetime to the form, which is the simpler rule to keep.

ValveRecs gets a fixed upper bound of 9, giving ten flags, one per zero-based valve number. That matches the ten valve tabs. The flags start out False, meaning no stored row yet. Load still has to set the adapter's connection string before the first fill, and that ordering needs a look. If Load also re-dims ValveRecs, it should probably keep the same size. I'll rewrite the field comments to describe the new state. A test should open the form and fill it without error, and confirm that indexes 0 and 9 are valid and start False.